This data class never releases its SQLite connection or open transaction when it is disposed, which can leave the database file held or locked. Separately, one operation logs failures only at debug level and carries on, so callers believe it succeeded. Both problems should be fixed.

Right now one catch block passes the exception to Logger.Log.Debug and then falls through. The caller gets no signal, and a failed database step looks like a success. I will keep the log call and add a bare `throw;` so the original stack trace survives. Wrapping the exception or using `throw ex` would lose or change it. The method below, whose comment promises -1 and no rethrow, keeps that contract, and I leave it alone. The callers of the method that now throws still need a look to confirm they can handle the exception.

The class keeps `_currentTransaction` and `_connection` but never frees them. I will override `Dispose(bool)` and act only when `disposing` is true, since both are managed objects. The transaction is disposed before the connection that owns it. Each field is set to null afterwards, so a second Dispose does not dispose them again. Then `base.Dispose` runs. Disposing an uncommitted transaction probably rolls it back, which is the right outcome here.

Tests should check that:
- after Dispose the database file can be reopened or deleted;
- calling Dispose twice does not throw;
- a pending transaction does not persist;
- a failure in the changed method now reaches the caller.